The trajectory CSV export has two problems. On machines with a non-English regional setting, such as German, the latitude, longitude and altitude come out with commas as decimal separators, which breaks the comma-separated columns and makes the file unreadable by other tools. Also, if something unexpected throws inside the background export, the failure is silently lost: no error is reported, no completion is raised, and the simulation state never leaves running. The export should always write invariant-formatted numbers and always report failure.

The export runs as a fire-and-forget Task.Run that builds each row with string.Format("{0:0.000},{1:0.###},{2:0.###},{3:0.##}", ...). The time column already goes through ToStringInvariant, but the three double columns are formatted with the current culture, so a comma-decimal locale produces rows with more fields than intended. Passing CultureInfo.InvariantCulture to that string.Format call fixes every column at once, rather than converting each value separately.

Because the task result is discarded, any exception that escapes the lambda faults the task and nobody observes it. The lambda's own success path raises OnOutputCompleted and OnSimulationStateChanged, but only if it reaches the end. I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that raises OnOutputError with the base exception's message, then OnOutputCompleted with ClosingReason.Error, then SimulationState.Stopped, the same events the normal failure path raises. A cancelled task is not faulted, so it won't trigger this; that matches how cancellation before the start is handled now. I should check that the body's own error handling can't both raise these events and then rethrow, or listeners would get them twice.

The loop currently reads this.cancellationTokenSource.IsCancellationRequested on every row. If the field is replaced or disposed by a later stop or start, the running loop could read the wrong source or throw. I'll capture the token once into a local before Task.Run and use it both as the Task.Run argument and in the loop check.

Tests should run the export under a comma-decimal culture and assert rows like "12.500,51.5,-0.1,30.25", and make the trajectory throw mid-export to assert the error, completion with Error, and Stopped state events.